Branch tree nodes lit during chapter one are supposed to persist. Today nothing checks that these unlocks survive quitting and relaunching the game. If they are lost, returning players see a dark branch tree for paths they already played, which undermines the journal's purpose.

The existing test plays through chapter one, opens the branch tree, and checks that the nodes light. It also checks that closing the tree leaves no popup open, disables the BranchTreeController canvas, and raises no exceptions. All of that is checked within one session, so it says nothing about whether the unlocked icons are written to persisted game data or only held in memory. I want the test to cover the quit case as well. I won't write a separate persistence test, because that would repeat the whole chapter-one setup.

Inside the same run, after the existing assertions, I restart the game with run.Restart(). Then I assert through GameUtility.GetGameData() that isBranchTreeIconUnlocked("1", "2") is still true. The test name grows to say the nodes stay lit over a quit. What still needs a look is whether the game data is actually saved at the point of the restart; if the test fails, the save path is probably where the fix has to go.